Two tests put "Stick 1" on the fake USB stick by writing the same machines.xml string by hand. Only one of them also writes that machine's settings folder. The setup has drifted apart. Every test that needs a stick machine should get the same complete setup, written in one place.

Right now the first test writes machines.xml with Stick 1 at path s1, but writes no settings under s1. The owner test writes the same XML, carries a comment that the path is the folder name on the stick, and then calls WriteSettings for s1 with owner "bob". If the stick layout changes, for example in how CopyFiles writes paths, both copies need editing, and they already differ. I'll move this into a helper on TestMachines, next to WriteSettings. The helper writes machines.xml and also the s1 settings. The helper's summary keeps the note about the folder name. Both tests then call it.

The first test will now also get s1 settings that it didn't have before. That should be harmless, but its assertions after clicking btnUSB still need a look, to make sure nothing depends on the folder being missing. The owner test should behave exactly as before.